In the change-avatar dialog, pressing OK after only editing the nickname, without picking an avatar, fails: no avatar is selected, so the request reads the avatar list out of range. Renaming alone should work and keep the player's current avatar.

In OnClickOkSelect, the early return compares oldName against mdInputArea.Content.text with oldName.Equals and also checks mCurIndex against mPrevious. Otherwise it trims the name, registers ResponseChangeAvatarAndNickName, and sends list_ArcData[mCurIndex].ID. The existing comment admits that mCurIndex can still be -1, and then the list index is out of range, so a rename with no avatar picked throws before the request goes out. The fix is to send pCtrl.ur_icon, the player's current icon, whenever mCurIndex is below zero. Forcing a selection or disabling OK would change what the dialog allows. I'll also switch the comparison to string.Equals so a null oldName does not throw.

Edge cases: the early return only happens if mPrevious is also -1 when nothing is picked, which needs a look. I should also confirm that pCtrl.ur_icon has the same kind of value as an ArcData ID. Tests should cover a rename with index -1 sending the current icon, a selected avatar sending its ID, and a null oldName.